When detectors are rewritten, the loop that goes through the selected detectors can hang for good. If a detector stops reporting before it reaches a final state (write OK or write error), the operation never finishes and never fails. The buffer is never cleared, and the user cannot tell what happened. A detector that goes silent for about a minute should make the rewrite fail cleanly, with the usual clear-buffer cleanup. A detector that is slow but still reporting should be allowed to continue. Each detector's final state should also reliably move the loop on to the next one.

At the moment, each rewrite run creates a new `AutoResetEvent`. For each selected detector, the loop calls `StartDetectorRewriting` and then `WaitOne()` with no timeout. The `State` setter signals the event only when the state is `Ok` or `Er`, so if the device never sends a final state, the worker thread blocks forever. Both completion callbacks of `RunOperation` call `OnClearBuffer`, so a failure would already get the right cleanup if the action ever ended. A second issue: the events are never disposed, and the setter has to null-check the field.

A fixed overall timeout would cut off a slow rewrite that is still making progress. I want to track activity instead. `DailyOnOnGetData` will record the time of each incoming report. The wait will run in one-minute slices, and it will throw a `TimeoutException` naming the detector only when nothing has arrived for more than a minute. The throw reaches `RunOperation`'s failure path and clears the buffer. Because the check happens only when a slice expires, a silent detector can hold the loop for up to about two minutes before the run fails, and that is acceptable. Before each detector starts, I will set `State` to `Proc` and reset the timestamp. That way a previous detector's `Ok` cannot carry over, and the next final state is a real change. This probably matters if the setter ignores a value equal to the current one. The event becomes a single readonly instance that is reset at the start of each run and disposed in `Dispose`, so the null check goes away.

Tests should cover three cases. A detector that never reports should fail the run and trigger the buffer clear. A detector that keeps sending progress for longer than a minute should not fail. Two consecutive detectors that both end in `Ok` should each advance the loop.